The hero group item no longer builds against the battle-lineup frame. Its eight "is the lineup frame open?" checks, one per artifact slot and one per team slot, still go through the frame's instance and its open flag, and the frame no longer offers that. The same kind of drift is being fixed in the other UI wrappers. The wanted behaviour stays as it is. While the lineup frame is open, composite and team activity follow that frame's own judgement. Otherwise they follow the stored warrior data. The item should compile again and keep that split.

The item fills up to four artifact composite slots and four team slots. For each slot it sets the name and description texts. It then branches on `!GameLogic.UI.HeroToBattleFrame.Inst.IsOpen`. When the lineup frame is closed, it asks `dataWarrior.IsActiveCompositeId(hero, id)` or `dataWarrior.IsActiveTeamId(hero, id)`. When the frame is open, the comment says activity comes from the frame's own check instead. That rule is the one thing I need to keep intact.

The break comes from how `HeroToBattleFrame` now exposes its open state. It probably no longer goes through an `Inst` singleton with an `IsOpen` member, and instead offers a static `IsActive`. The sibling wrappers are going through the same kind of reshuffle. `TaskListFrameWrapper` now reads `TaskListFrame.Instance.tabIndex` instead of a static `endType`. `ScrollShowInfoFrameWapper` reads `ScrollShowInfoFrame._updateShowArtifact` instead of `show`. Two other files only gain a `using LittleEmpire2.GameLogic.UI`. So the fix here is to follow the frame's current surface and nothing more. All eight conditions become `!GameLogic.UI.HeroToBattleFrame.IsActive`, and the bodies of both branches stay exactly as they are.

I considered two other approaches. One is to put an `Inst.IsOpen` shim back on the frame so this file can stay untouched. That keeps two names for the same state alive, and they could drift apart. The other is the pattern `ScrollShowInfoFrameWapper` uses: ask `App.CurGame.GUIFrameMgr.IsActive(...)` with a frame number. That would tie this item to a numeric frame id, and nothing in this file records which id belongs to the lineup frame. A magic number here would be easy to get wrong. Reading the frame class's own static flag keeps the knowledge in the frame. It also matches how `ScrollShowInfoFrameWapper` reads static state off its frame.

Some edge cases need care. The new flag must be true exactly while the lineup frame is shown and must go false when it closes. If it stayed stale after closing, every hero group item would keep using the frame's judgement and show wrong activity markers. I still need to check where the frame sets and clears it. A second point is that the old path went through `Inst`. If that instance was ever unset before the frame first opened, the check could fail outright. A static flag probably avoids that, but I should confirm its default is false. The condition is negated in every site, so inverting the meaning by mistake would silently swap the two sources. I will read each of the eight sites carefully rather than trust a blind replace.

Beyond this file, the remaining references to the old frame members elsewhere in the project still need a look. The build will only go green once every caller has moved, and the other wrappers' changes suggest several frames were reworked at once. No change to the data side, `dataWarrior`, is needed.

A test should pin down the split in both directions and cover both slot kinds. With the lineup frame closed, an item's artifact and team markers should match `IsActiveCompositeId` and `IsActiveTeamId`. With the frame open, they should follow the frame's check even where the stored data disagrees. After the frame closes again, they should go back to the stored data. The test should also cover an item refreshed before the lineup frame has ever been opened, to confirm it takes the stored-data path without error.